When the launcher's auth string carries a token whose value is a JSON object with several fields, the token is cut off at the first comma and the raw JSON can end up as the OpenKey. The whole object should be kept, and OpenKey should come from its openkey field.

`KeyValuePattern` matches a value as either a quoted string or a run of characters up to the next comma or whitespace. A value like token={"openkey":"…","x":1} therefore stops at the first comma, so `TryMergeTokenJson` gets a broken object. The leftover fields may also be read as stray pairs. I'll add an alternative ahead of the others that takes a brace-delimited object whole. I'll limit it to flat objects with no inner braces, because .NET balancing groups would be heavy here and the token we see is flat. Nested JSON still won't parse. That goes in a comment.

The second problem is that, by the time the JSON branch runs, `auth.OpenKey` can hold the entire token string. Earlier code probably falls back to the token when no separate key is given. In that case I clear OpenKey before merging, so the openkey field fills it. If the JSON has no openkey, OpenKey probably stays empty, which is better than holding raw JSON. Tests should cover three things: a multi-field JSON token with pairs after it, OpenKey taken from the field, and a plain quoted or bare value parsing as before.